When I create a metafile in the New Metafile dialog with composite adjustment turned on, pick a parent spec, and select every spec in the folder, the resulting .mta file does not reliably list the parent exactly once at the end. X-13 composite runs need the components first and the composite parent as the final entry, each with its output prefix, so the file must come out that way.

FrmNewMetafile lets the user select specs with btnSelectAll, turn on composite adjustment with rdbCAYes, choose the parent from cbxCompositeAdj, and set a prefix through chkPrefix and txtPrefix. Because "select all" also sweeps in the parent spec, the write path in btnCreateMetafile's handler probably emits the parent among the components and then again as the composite entry, or leaves it in list order rather than last. I still need to read that handler to confirm which. The fix is to drop the chosen parent from the component list before writing and append it once at the end with the same "name prefixname" format. This is better than asking the user to deselect the parent, because select-all should just work.

The test builds a folder with exports.spc, retail.spc and total.spc. It selects all, sets the prefix to "p_", and creates "all.mta". It checks that total.spc is offered as a parent. The component order is not something I want to pin down, so the test sorts the first two lines. It then requires exactly three lines, ending with "total p_total".